There are two problems with counter pulse output. First, if I change the pulse while the task is running, the device takes the new values, but the task does not remember them. After Stop and then Start, the output goes back to the pulse from before the run. Second, a DutyCycleFrequency pulse with a frequency of zero passes validation. Updated pulses should persist across restarts, and a zero frequency should be refused up front.

Right now the pulse-update method has two paths. When _isStart is false, it stores the pulse for the next Start. When the task is running, it pushes the pulse to the device and only checks the error code, so _pulse keeps the old value. The existing comment even says so, but that behaviour is surprising to anyone who restarts the task. The fix is to assign _pulse = pulse in the running branch. The assignment goes after the device call succeeds, so a pulse the driver rejects with an exception is never stored. I prefer this to re-reading the pulse back from the device at Start, because the task already keeps the stored pulse for exactly this purpose.

The validation routine already rejects negative parameters. For DutyCycleFrequency it checks that the duty cycle lies strictly between 0 and 1, but it lets a frequency of zero through, and a zero frequency cannot produce a pulse. I'll add an explicit param1 == 0 check that throws InvalidParameter with the message "Frequency must be greater than 0." Together with the existing check, that means the frequency must be above 0. Both comments need rewording to match. Tests should cover two things: running, updating, stopping and starting again outputs the updated pulse, and a zero frequency throws.